The second multicast LUT hash does not match the first one, hash0, when FID keying is involved. It always takes the per-switch-unit "9072" LUT-hash-with-FID setting, whatever tool version is selected. So on OBRODEX the two hashes can disagree on whether the filter ID is keyed in. Also, when FID keying is on, this hash leaves the top three MAC bits out of node[5], unlike the other branch. Both multicast hashes should pick their FID setting and build node[5] the same way, so computed table positions are consistent.

Right now the second multicast hash sets lutHashWithFid by switching only on ToolConfig.SelectedSwitchUnit. Every case reads a LutHashWithFid9072 flag, either the plain one or the _S1, _S2 or _S3 variant. The comment above that block already says this is unlike hash0, which picks its flags by tool version. On OBRODEX, then, this hash looks at the 9072 flags while hash0 looks at the OBRODEX ones, and the two can disagree about FID keying. In the lutHashWithFid branch, node[5] takes filterID bit 3 in bit 0 and filterID bits 2..0 at bits 8..6. The top three bits of mac[0] are never mixed in. By the existing comment, the other branch mixes them in.

My fix makes flag selection depend on the tool version first. For OBRODEX, the switch over SelectedSwitchUnit reads LutHashWithFid and its _S1.._S3 variants. For NORVOLIO906X it reads the 9072 variants. That mirrors what the comment says hash0 does. I could have kept the single switch and only swapped flag names, but that would break NORVOLIO906X, which really does need the 9072 flags. For any other tool version, and for a switch unit outside 0..3, lutHashWithFid stays false, as it is initialised. Its value for other versions today should be checked against hash0, because I want both hashes to treat those cases the same way too.

For node[5] in the FID branch, I add ((mac[0] >> 5) & 0x07) << 3, which puts the MAC's top three bits at 5..3. FID bit 3 stays at bit 0 and FID bits 2..0 stay at 8..6, so nothing overlaps. node[6] is still zeroed. I'll rewrite the comments on both spots so they describe the corrected behaviour.

Tests should pin down a few cases. On OBRODEX, for each switch unit 0..3, toggling the OBRODEX LutHashWithFid flag changes this hash, and toggling the 9072 flag does not. On NORVOLIO906X the reverse holds. With FID keying on, two MACs that differ only in the top three bits of mac[0] should give different node[5] values. Ideally, a test should also check that hash0 and this hash agree on FID keying for the same configuration.